The SDK cannot name the plate type reported by LorreTra V2 standard plates (code 0x05) or LorreTra wireless adapters (code 0x06). It also has no value for devices such as NordBord and ForceFrame, whose plate type is not known. These devices need proper plate-type values so callers can tell them apart.

The plate-type enum in this SDK namespace runs from the older values up to FDLiteV1 at 0x04. It then jumps to DynaMo at 0x10 and SmartSpeedPlus at 0x20, and ends with a sentinel that sits at the top of the byte range, outside the grouped values. Nothing covers a LorreTra V2 standard plate or a wireless adapter. A raw byte of 0x05 or 0x06 therefore casts to an unnamed value. NordBord and ForceFrame have no known plate type, so there is nothing honest to assign them.

I'll add the two LorreTra codes at 0x05 and 0x06. They fit in the low group right after FDLiteV1, below the 0x10 group. For devices whose plate type is not known, I'll add a separate value at 0xFE. I won't reuse the top sentinel, because that value already has its own documented role outside the groups. Putting "unknown" at 0xFE also keeps it clear of every grouped range.

Some code probably still needs a look. That includes any switch over this enum, any name or description mapping, and any group or range check that assumes the gap between 0x04 and 0x10 is empty. A test should pin down three things: raw bytes 0x05 and 0x06 map to the new LorreTra values, NordBord and ForceFrame come out as the unknown value, and no new value collides with the sentinel or with the grouped ranges.